Loading a menu configuration file, from the open dialog or by file name, has two problems. A file that fails its CRC check still overwrites the in-memory backup of the menu block, so a bad file silently replaces good data. If reading throws, for example on a file that is too short, the file stays locked until the program exits. Loading should leave the current block untouched unless the file checks out, and should always release the file. Separately, when entering DAC mode fails, the DAC-enabled state should not stay on.

Both the open-dialog handler and functionSetting_Menu_Open read each UInt16 straight into dmp_menu_config_block_backup. Only then do they compare Modbus_Poll.modbus.CalcCRC of that array with the trailing word in the file. So by the time a mismatch is detected and AckAction("Error", "Menu Block CRC Error") runs, the backup array already holds the rejected contents. The menu_config_block is not updated on that path, but the backup no longer matches it. Any later use of the backup, such as saving or comparing, works on data the user was told was invalid.

The reader is a plain BinaryReader over a FileStream, closed by an explicit reader.Close() at the end. ReadUInt16 throws on a truncated file, and it can throw on other I/O trouble too. When it does, Close is never reached and the handle leaks, so the same file cannot be reopened or overwritten until garbage collection or exit. The fix is to wrap the reader in a using block so disposal happens on every path. I could instead move Close into a finally, but using is shorter and matches the idiom. I won't catch the exception here. Whether a read failure should become a friendly message is a separate decision, and I probably want to check how callers of functionSetting_Menu_Open handle exceptions before changing that.

For the validation, I'll read into a local ushort array of the same length. I compute the CRC over that local array and only on a match copy it into dmp_menu_config_block_backup. After that, the existing work runs unchanged: pushing each word into menu_config_block via Set(x * 2, ...), calling dpm_menu_block_explain, and either setting label20 to the file name (dialog path) or calling buttonSetting_Menu_Write_Click (by-name path). This keeps the backup array's identity intact, since other code may hold a reference to it, rather than reassigning the field. The two methods stay separate because their success paths differ; merging them is outside this fix.

Edge cases I want to handle. An empty or short file should throw inside the using, leave the backup as it was, and still close the file. A file with a correct body but a wrong CRC should trigger the error dialog and change nothing. A valid file should behave exactly as before. On the by-name path, a CRC failure must also not trigger the device write. That already holds, because the write sits inside the success branch.

In the factory DAC flow, the "Enter DAC Mode Error" branch sets ctrlStatus and beeps, but it leaves ThmFactoryControl.factoryCalibDacEnabled as it is. That flag is probably set before or during the attempt, so a failed entry leaves the UI believing DAC mode is active. I'll clear it there. I also need to check whether other failure exits in the same sequence need the same reset. For tests, I'd pin down that a bad-CRC file leaves dmp_menu_config_block_backup byte-identical, that a truncated file can be reopened right after the failure, that a good file still populates menu_config_block and the label, and that a failed DAC entry leaves factoryCalibDacEnabled false.